The receipt printing module does not build: the header routine for printouts needs both a logo flag and an operator flag on every call, and it uses a success code that this module does not define. Callers should be able to print a header with the usual logo and no operator line.

prn_Intestazione takes two required Booleans, blnLogo and blnOperator, and starts with iErr set to ERR_SUCCESS. Nothing in this module declares ERR_SUCCESS, so the name probably does not resolve here. Callers elsewhere probably pass fewer arguments, which also breaks the build. I am making both parameters Optional, with blnLogo defaulting to True and blnOperator to False. That is the same pattern being used for app_StartPag, app_MsgBox and app_InputBox, and I prefer it to writing overloads. I still need to check every caller so these defaults match what they expect.

I am declaring ERR_SUCCESS as a Private Int32 constant equal to 0 and documenting it as the success value of the eacPrn* calls. Keeping it private means it cannot collide with a same-named constant in another module. I should still check whether one exists with a different value, because this private one would shadow it inside this module. A test should confirm the project builds, that prn_Intestazione() with no arguments prints the logo but not the operator, and that a clean run returns 0.